In the OSnap settings load and save loops, the local variable that holds each snap type's on/off value has the vague name `flag`. Give it a name that says what the value means, so the persistence code is easier to read and maintain. Behaviour must stay exactly the same.

Both loops walk `index` from 0 and stop once it reaches 16. They build the key "OSnapSettings.Flags." plus the `OSnapType` name for each index. On load, a local starts as true, `settingsProvider.GetValue` fills it by ref, and the result goes into `this.flags[index]`. On save, the element is read into a local and handed to `SetValue<bool>`. That local is called `flag` in both places, which only repeats the array's name. What it actually holds is whether that snap type is on, so `enabled` reads better and fits the existing comment that a missing flag "loads as on".

I'm renaming the local only, in both loops. I'm leaving the `flags` field, the key format and the default alone, because changing the key would move where each flag is stored in existing settings. Nothing outside these two methods refers to a local, so no other code has to change. A round-trip test is still worth having. It should save a mix of true and false values, load them back, and confirm a key missing from the provider still loads as true.